The WPF client no longer builds against the updated shared library: module type names and API method signatures have changed. Contact details needs to compile again, still delete contacts, and still refuse to open details for project-type related items with the existing alert.

ContactDetailsViewModel has two call sites that no longer match the shared contract. DeleteInstanceTask calls _api.Contacts.Update.DeleteAsync with only the list of ids, but the delete method now needs two more boolean arguments. The related-item switch casts ModuleId to ModuleType and matches ModuleType.ProjectType, a name the enum probably no longer has. Other view models are being moved to the new names in the same way (Apps becomes Applications, Admin becomes RalreLia, TestSignOff becomes TestSignOffs), so this is a rename sweep. It is not a behaviour change.

I plan to pass true, true to DeleteAsync. I still need to confirm what those two flags mean, so the delete keeps doing what it does today. I will match ModuleType.RalreLia in the case that shows "Can't view Details for Project Types". In the message-key mapping that same member returns Administration, so I should check which numeric ModuleId project-type items actually carry before relying on it. The other cases and the rule that clearing InstanceDetails resets InstanceId stay as they are. A test should cover two things: deleting a contact still calls the API and clears the details, and a related item with that module id raises the alert and opens no window.